The event editor's helper methods (field builders, the message helper text, the spawn, counter, entity and event-reference choosers, the item-region check and the trigger-window close handler) are written as members of the main window. They read and write editor state such as the message box, the draft event and the item-in-region checkbox, which belongs to the event editor and not to the main window. These helpers should belong to the event editor itself and reach the main window's map data and shared helpers explicitly. Their current behaviour, including how placeholders and missing references are handled, must stay the same.

Today this partial file declares everything directly on MainWindow. Methods like UpdateMessageHelper touch messageHelper, text and messageSeconds. EventReferenceChooser uses draft, UsesItemRegion reads itemInRegion, and the others read _customMapInfo, _independentAssets and _triggerWorkflowWindow. The first group is per-editor state, and putting it on the window mixes two lifetimes. The file also probably fails to compile, because those editor controls are most likely declared on the editor type and not on MainWindow. A separate part now gathers the MainWindow members that the event editor's files call and that no other part declared, such as TryGetSelectedTileBounds. That suggests the editor code is being sorted into what belongs to the window and what belongs to the editor.

My plan is to wrap the whole body in a private sealed partial class EventEditor nested inside MainWindow. Editor controls and draft then resolve against the editor. Anything owned by the window goes through host: _triggerWorkflowWindow, _independentAssets, _customMapInfo, MessageHelperText, HasTriggerSpawnPrototype and EventEntityChoices. Nesting matters here. A nested class can reach the enclosing type's private members, so I don't have to widen any of the window's fields to internal. EventReferenceChoices stays unqualified, which only works if it is static on MainWindow. I need to check that, and qualify it through host if it turns out to be an instance member. I also need to confirm that another part of EventEditor declares host and sets it to the owning window.

I could instead leave the helpers on MainWindow and add the missing editor fields to the window, or pass every control in as a parameter. The first gives the main window state that only means something while an editor is open. The second makes every call site noisy. A nested partial class keeps the existing method bodies almost unchanged, which lowers the risk of changing behaviour.

One part of the window probably still calls the target-based EventEntityChooser on the editor, so that overload becomes internal. The other helpers stay private to the editor. UsesItemRegion currently compares against nameof(MapEventConditionKind.ItemPickedUp). I'll compare against the literal "ItemPickedUp" instead, so the editor does not depend on that enum from inside the nested type. The literal has to match the condition name that is actually stored, or the item-region option will silently stop applying.

The edge cases should carry over unchanged. In the counter chooser, the comment about && binding tighter than || still holds: an unknown or negative counter keeps its value behind a placeholder. The entity chooser still inserts the optional none entry at 0 and never adds a placeholder for slot 0. The reference chooser treats Guid.Empty as "no reference" and only adds "[Missing event: choose another]" for a non-empty id that is not in the list. The close handler must clear the host's _triggerWorkflowWindow and not some stale copy, otherwise the trigger window can't be reopened. Any callers elsewhere that reach these helpers as window members will need to go through the editor instance.

A test should check several things. UsesItemRegion should be true only for "ItemPickedUp" with itemInRegion checked. Closing the trigger workflow window should null the window's reference. IndependentAssetName should return null for an unknown id. SpawnAssetOption should pick its label from HasTriggerSpawnPrototype. The choosers should keep their placeholder rules for negative counters, missing events and Guid.Empty.